The MTP indoor feature has a number of misleading or misspelled names that make the validation and resistance code hard to follow. One example is the method in the dimension validator that clips the turn-off threshold, which is called ValidateClipActive as if it dealt with the active case. Others are a local variable named temp, an enum member spelled LedLightEnignes, and a bound variable called invertedStopVal that actually holds the minimum resistance. The names should say what the code actually does, so that future maintainers don't misread the logic. Behaviour must not change.

In the dimension validator, ProcessModel casts the incoming FeatureViewModel to MTPIndoorViewModelData and keeps it in a local called temp. That name reads as "temperature" in a file full of temperature conversions, so I'll call it model. ApplyModel stores tempModel.IsValid in a one-use local, modelValid, before testing it. I can test the property directly.

The more serious problem is in the branch where HasTurnOffPoint is true. It clips RTurnOff and then calls ValidateClipActive. The doc comment on that method describes adjusting the turn-off, moving it up by the shortfall when that fits under the upper bound and moving stop down otherwise. The body converts both RStopDim and RTurnOff to temperatures. "Active" is the wrong word, and it is easy to confuse with ValidateFullActive, which is the LED-light-engine path. Renaming it to ValidateClipTurnOff makes the name match what it does. It is private and, as far as I can tell, called only from this spot, but I'll search the project to confirm nothing else references it.

The same cleanup has to be applied consistently in the related code:
- The NtcSetting enum member LedLightEnignes becomes LedLightEngines, which touches the setting table and the data handler's one return and one comparison.
- invertedStopVal in the resistance helper becomes minResistanceVal, because its own comment says the second temperature gives the lower bound.
- HandleReducerBetaValue becomes HandleReducerResistanceBank, because it handles both the beta and the resistance reads. Its doc comment needs updating to match.
- LedlightengineschangedChanged becomes LedLightEnginesEnabledChanged, in both the subscribe and unsubscribe sites.
- dimstop becomes dimStop.

Renaming the enum member by hand is riskier than using the IDE's rename, so I'll use the rename tooling. I also need to check whether the enum name is ever persisted as a string, since that could break saved files. That still needs a look. Existing validator tests should pass unchanged, with the clip-turn-off path still bounded the same way.